Loading a plugin through the remote helper can hang for ever. If the helper process starts but never becomes active for communication, the load keeps waiting and never returns. It should instead give up after a bounded wait and report failure, so that callers are not stuck.

Right now the wait loop in the remote-load path polls communicationPeer in 10 ms steps. It stops only when RemoteCommunicationActive becomes true or IsRemoteExited becomes true. A helper that stays alive but never answers meets neither condition, so the calling thread blocks indefinitely. The fix is to add a time bound to that same loop condition. I'll record Environment.TickCount before the loop and also exit once the elapsed time reaches a 30-second constant. I would rather do that than restructure the code around events or tasks, because the existing polling shape works and only lacks an exit. Subtracting TickCount values stays correct across its wraparound. After the loop, the code that runs when the peer is not active probably already fails the load, but I should check that it returns false on this path too.

The test needs a settable RemoteCommunicationActive on its fake peer. With a peer that never becomes active, it should run LoadPlugin on a task, assert that the task finishes within a minute, and assert that the result is false. After that, a working peer should still load successfully.